Some local variable names in the player bullet hit handling are abbreviated or misspelled, such as `ene` for the enemy component. Similar names appear in a few other scripts. They should be spelled out and readable so the code is easier to follow and maintain. Behaviour must not change.

When a PlayerBullet collides with something on the "Enemy" layer, it fetches the EnemyController into a local called `ene`. If that is non-null, it computes damage as playerItem.StickEffect times cfg.damageRatio times weaponRatio. If there are contacts, it shows the hit effect at the first contact. Then it calls OnAttacked with the damage and the item. The short name is readable enough here, but it is inconsistent with the cleanup I'm doing elsewhere. That cleanup includes `soure` to `source` in SoundStateBehaviour, `escnote` to `buttonNote` in EKeyDoor, and the local that shadowed the itemDic field in AbillityPanel, which becomes `itemCountDic`.

I rename `ene` to `enemy` at its declaration, the null check, the StickEffect argument, and the OnAttacked call. It is a pure local rename, with no signature or serialized field involved, so Unity inspector data is not at risk. The null check, the damage formula and the order of calls stay exactly as they are. No new test is needed. Existing hit and damage behaviour should simply be unchanged, and compiling cleanly is the main check.